GuildPreLobbyWnd, like many other windows, declares a notification-interest list that is never filled in. The window therefore subscribes to nothing and never refreshes when guild data arrives. It should listen for the guild lobby notifications (simple info, apply records, member list, donations, logs, flag/name/broadcast edits, player info).

Right now `mListNotification` in GuildPreLobbyWnd is a public `List<int>` with no initializer. Presumably `ListNotificationInterests` returns it, so the dispatcher gets null and the window registers for no messages. The other windows going through the same cleanup have the same defect. Several of them return the field directly from `ListNotificationInterests`, and ChangeNameWnd even has a comment saying the list is never assigned and comes back null. I'm giving each window a field initializer that lists its notification IDs. That keeps the list next to the declaration and in place before any override runs. Filling it later in `OnOpen` could be too late if registration happens earlier.

For GuildPreLobbyWnd I use the named `NotificationID` constants for guild simple info, apply records, member list, donate, member, log, operation, flag changes, name, broadcast, member data and player info. The message-handling code probably switches on these IDs, and I still need to check that each one actually has a handler. A test should open the window and confirm that `ListNotificationInterests` returns a non-null list with these IDs, and that a guild member-list notification reaches the window's handler.